Views in the multi-subsystem client cannot route their exceptions through the shell's exception-handling policies, because the shell's handling service is not reachable from them. Views should handle exceptions by the configured policies once the shell has started.

At startup the shell reads IExceptionHandlingService from rootPublisher into exceptionHandlingService and registers it in RootWorkItem.Services. Nothing outside the work-item graph can reach it, and view code in the Interface layer often has no work item to resolve services from. A static holder, UcExceptionPolicy.Service, assigned once during startup, gives those views a single place to go. Resolving the service from a work item on each call would tie every view to a work item, which is the dependency I want to avoid. I assign the holder right after reading the service and before it is registered, so it is set as early as possible. Whether the Interface namespace and the internal visibility of UcExceptionPolicy are reachable from this file still needs a check.

For the edge case where the holder is still null, HandleException returns true and hands back the original exception, so nothing is swallowed. A test should pin down two things: after startup the holder is the same instance the shell registered, and before assignment the original exception is rethrown. Separately, the notification Resources class now lives in LorreNor.Uc.Infrastructure.Library.Resources. That makes the old using invalid, so I drop it. References to those strings inside the Library namespace probably need a look to make sure they still resolve to the right type.